When a combat system module changes (an event carrying a CombatSysType), only the attack combat is re-summed. The arena defence combat and the snatch combat stay stale, even though those teams use every module except their cards. They should refresh along with the attack combat so the displayed values are correct.

Right now, the branch that handles a single module update through a CombatSysType parameter saves the old attack value. It then recomputes m_currentAttackCombat with CaculateCurrentTotalAttackCombatByUpdateSys and calls HandleAttackCombatChange. The DefCombat and SnatchCombat entries in m_combatValueDic are left as they were, so any module change leaves them behind until something else re-sums them. Those teams share every module but their cards, so any module change should move them too. I'll recompute both fully with CaculateCurrentTotalAttackCombat for each type and store the results as new EvalueInit entries, before the change handler runs. A per-system incremental update would mirror the attack path. But I'd need to check whether CaculateCurrentTotalAttackCombatByUpdateSys can target other combat types, and a full re-sum of two teams is simple and correct.

The card test should check that taking a card into the arena defence raises the defence combat. It should also check that backing out restores exactly the starting value (equal to defence0, not merely lower), and that keeping the card shows it in the arena.